The Registers With Missing Marks report has no automated coverage for running it between a chosen start period and end period with a "between N and M marks" value range. We need a test that shows the chosen periods and lesson and session flags reach the query, and that the rendered output shows the range, the end period, class columns and dates correctly.

The test class already drives reports through Reports.School() and Reports.Run, then checks the school journal and the rendered page; the existing tests cover other options, such as group absence codes. Nothing yet exercises RegistersWithMissingMarks with explicit period bounds. The options object is RegisterswithMissingMarksReportParams, and it exposes StartDatePeriods and EndDatePeriods. I want to pick periods from those lists rather than hard-code descriptions, so the test reflects what a user selecting from the dropdowns would send: the first start period and the fourth end period, each with its Description and EventID copied across.

The journal should show the parameter string with selected_start_period_eventid=7001, selected_end_period_eventid=7104, and include_lessons=1 and include_sessions=1, which pins that event IDs, not descriptions, reach the procedure. On the output I check that the Parameters ValueRange reads "Between 1 and 3 marks" and that EndPeriod reads "Period 4", the fourth end period. I also check that class 7B maps to column Id 2, that column 0 is dated 25/11/2026 within the 2026-11-23 to 2026-12-04 range, and that the HTML carries the range text in a cell. These values depend on the REGGRP fixture data, which I still need to confirm. Only this test file changes.